Across the project, Unity prefab instantiation is written with redundant casts (`as GameObject`, `as Button`, or `(GameObject)`) on results that are already strongly typed. This adds noise and draws IDE/analyzer warnings. The goal is clean, cast-free calls with identical runtime behaviour, applied consistently everywhere.

Right now the lobby code clones prefabs with `Instantiate(startButtonPrefab) as Button`, `Instantiate(coachLanePrefab) as GameObject` and `Instantiate(coachItemPrefab) as GameObject`. It then parents each clone and, for the button, hooks up `onClick`. Unity's generic `Instantiate<T>` already returns T, provided each field is declared with the concrete type. If so, the `as` casts do nothing except hide intent. An `as` cast could also turn a type mismatch into a silent null instead of a compile error. Dropping the casts lets the compiler infer T from the field type, so any mismatch is caught at build time.

I still need to check the declared types of `startButtonPrefab`, `coachLanePrefab` and `coachItemPrefab`. If any of them is a plain `Object`, the call would fall back to the non-generic overload, and removing the cast would break compilation. The same cleanup goes into the other files that use `(GameObject)Instantiate` or `as GameObject`. Nothing about parenting, listeners or the `isEnabled` handling changes. A build without errors, plus a quick run confirming the start button and the coach items still appear, is enough to pin this down.